The My Items test buys candies only once, so it never shows that the candy count and the coins carry over from one purchase to the next. Buying a second time could fail in two ways without the test catching it. The count could be reset instead of added to, or the coins could be charged only once, or charged from a stale balance. The test should buy the candy pack twice. After each purchase it should check that the count held for the player rises by one pack and that the coins fall by the sum of the prices paid. It should still check that candies cannot be used while the hearts are full.

Right now the test opens My Items and notes the coins. It taps Candy OnBuy, chooses one item, and reads the price from BuySaleItems(Clone)/_labelAllCoin with the "[FFFFFF]" colour prefix stripped, then buys. It waits until the message label reads CM00006 and the candy count is no longer Have("0"). It then asserts the count equals the t_sales "cnt" for sale 410002 and that the coins dropped by that price. One purchase from zero cannot tell adding to the count apart from overwriting it, and cannot tell a running coin total apart from a single deduction.

I'll repeat the buy in a loop for bought from 1 to 2. I read the pack size once from the same t_sales row, and I sum each price read into a running spent. I read the price on every pass instead of assuming it is the same both times, so a change in the price shown still gets checked against what was charged. The wait condition has to move with the loop. It has to wait for the count to differ from the previous total, (bought - 1) * pack, and not from zero. Otherwise on the second pass the condition would already be true from the first purchase and the assertion would read stale numbers. Then I assert Have(bought * pack) and coins - spent.

After each purchase the test taps Popup(Clone) OnOk. I add a short wait before the next Candy OnBuy, probably so the popup is gone before the buy window opens again. The steps that follow, Candy OnUse and UseItem(Clone) OnUse, stay as they are, so the hearts-full check still runs, now with two packs held. The test's name should be longer to say the purchases add up and both prices are charged.